The center of gravity (重心) calculation gives wrong results for floors drawn as rectangles. Rectangle edges are stored in left, right, bottom, top order and do not all point the same way. Walking them in stored order makes the signed area of a plain rectangle cancel to zero, so the floor drops out of the centroid completely. That throws off the eccentricity ratio (偏心率) in the wall-quantity check. Area and centroid should come out correct however the edges of a floor shape are ordered or directed, so a two-storey model gives the expected gravity center.

Today the centroid loop takes every floor-type shape (kinds 2, 5 and 10 on floors 1 to 3). It marks all edges that share its kind, floor and shape number as done in Zumi. In the same pass it adds up the shoelace cross product using each edge's own start point (columns 1, 2) and end point (columns 3, 4). That is only right if the edges run head to tail in one direction around the polygon. For a rectangle stored as left, right, bottom, top, the left and bottom edges start at the origin and add nothing, the right edge adds x2·y2, and the top edge subtracts x2·y2. Men ends at 0, the Men = 0 guard skips the shape, and the floor never counts toward JusinX or JusinY.

JusokuZukei has a related flaw. It is meant to return the vertices of a shape, but it just collects the start point of each matching edge in stored order. For the same rectangle that gives (0,0), (x2,0), (0,0), (0,y2): a repeated point and the wrong order. So the helper cannot be reused as it stands. I want it to chain the edges instead. I start from the first matching edge and take both its endpoints as the first two vertices. Then, over and over, I look for a remaining edge with either end at the current last vertex, within a tolerance of 1 unit in x and y. When one matches I add its other end and drop it from the list. I keep going until one edge is left, which should be the closing edge. That gives exactly as many vertices as there were edges. If no edge connects, the function returns False rather than a bad polygon. Fewer than three edges still returns False.

With vertices in a real ring, the centroid loop can use the closed-polygon shoelace over Px and Py, wrapping with k = (j + 1) Mod Px.Length. The bounding box XMin/XMax/YMin/YMax can come from the vertices too. I move the Zumi marking into its own pass ahead of the JusokuZukei call. That way a shape that fails to chain is still marked done, is skipped with Continue For, and is not picked up again from a later edge. The winding direction no longer matters much: Gx and Gy are divided by 3·Men, so the sign cancels in the centroid. Men = 0 is still guarded against for degenerate shapes. If later code uses Men as an area without taking Abs, that still needs a look.

I could instead keep the edge loop and flip edges on the fly. But that means writing the chaining logic twice, and JusokuZukei is the natural place for it. It also has a Kaiten mode that filters on column 11, so the other callers that pass Kaiten True probably get the fixed ordering as well. I should check that those callers still expect the vertex count and order they now receive.

Edge cases: the tolerance of 1 assumes coordinates are in a fine unit, probably millimetres, so tiny drawing gaps still join. I do not check that the last edge actually closes the ring, so an open chain with one stray edge could still pass. A shape made of two separate loops stops at the first dead end and is skipped. Duplicate edges could branch the chain, and the first match wins.

A test should build floors exactly as the drawing code stores them, edges in left, right, bottom, top order. Two rectangles on two storeys is enough. It should then run the floor-area and wall-quantity routines and assert the resulting gravity center, for example JusinX(1), plus the eccentricity that depends on it. A wrong result there would show straight away if a rectangle still cancels to zero area.